The test helpers do not behave like the real program, and they leak between tests. Settings are put back with a reset, which is not the same as a first start, and the window under test reads them from memory rather than from the saved store. So settings that a real first start would give, such as the tbDebug1 label showing "Debug 1", are not really checked. A fake serial peer's reader thread can outlive its disposal and read a reused descriptor. The device stub's output also needs to be captured reliably. Tests should reflect a genuine start and clean up properly.

Right now Settle calls Settings.Default.Reset(), sets the port name and a 200 ms read timeout, applies the caller's edit, and saves. The main window then works from whatever sits in Settings.Default in memory. That is two steps away from a real launch. A reset is not clearly the same as a store that has never existed. And nothing ever reads the saved values back, so a setting that does not survive Save would go unnoticed. The test that opens a second window and checks tbDebug2 should also be able to check that tbDebug1 still shows its default "Debug 1". I don't trust that to hold under the reset path.

To get a true first start, I'll delete the tests' own store before anything loads. I'll walk the company folders under LocalApplicationData and remove any directory matching "WindowsFormsApplication1.Tests*", then call Reload so every setting takes its default. After the edits and Save, I'll call Reload again, the way a start of the program reads from the store. I'll only touch directories with the tests' name, so no other application's settings go. The company folder name isn't fixed here, so searching every folder under it is the simplest safe bet.

Peer has a related problem. Its Serve thread blocks in read on master, and Dispose closes slave and master underneath it. Once master is closed, the number can be reused by another descriptor opened elsewhere, and the still-running thread would read from that. I'll keep a handle to the thread and add a volatile stopped flag. The loop will exit once the flag is set, and Dispose will set it. To unblock the pending read, Dispose writes one byte to slave, then joins the thread, and only then closes both descriptors. The wake-up byte is read and then dropped, because the flag is checked after read returns. That means it never reaches pending or Requests.

For the device stub, OutputDataReceived with BeginOutputReadLine is probably not delivering lines dependably on this runtime. The startup wait only pumps until Log has content, within 5000 ms. I'll read StandardOutput on a plain background thread, line by line, still adding under the log lock. This avoids depending on the async event machinery.

For tests, the second-window test should pin down that tbDebug1 reads "Debug 1" after a saved-and-reloaded first start. The existing checks should keep passing: nudAgAlignTime at 1.25, sldCommAngleAdvanceFall at 14 and tbDebug2 as "Phase B". Disposing a Peer should return promptly and leave no reader thread behind.